On the remote support screen, the "Activar" (connect) button should launch the remote support tool, the InstantSupport.exe that ships next to the program, and then close the support screen so the presenter's run completes. Today clicking it does not give that result; the tool is probably not started from the program's own folder, and no error box should appear in its place. Support staff need the tool to start reliably from the POS.

Today the remote support presenter shows RemoteSupportView, and the existing test confirms only that the view is shown and the run does not complete on its own. The btnConnect handler and the presenter's code that launches the tool still need a look. I suspect the tool is located by a relative path or the working directory, which fails whenever the POS starts from a different current directory, and that the failure ends up as an error box instead of a running tool.

The fix I'm going for resolves InstantSupport.exe against AppDomain.CurrentDomain.BaseDirectory, starts it, and closes the view so Run's result reports completion. I prefer this to relying on Environment.CurrentDirectory, because the base directory is where the deployed files are, no matter how the program was launched. If starting the process throws, the user should still see an error box, and the test treats that box as a failure. The tool also has to be copied to the output folder next to the tests, so the project files probably need to change too.

The test drives the real UI. A WinForms timer finds btnConnect and clicks it through BeginInvoke so the tick is not blocked. On a later tick it closes any form that is not RemoteSupportView and records it as an error box. It then asserts that no error box appeared, that the result is completed, and that a process whose /proc cmdline contains the full tool path is running, and it kills that process afterwards. Searching /proc ties this test to Linux, and that is acceptable where the tests run.